The daily visitor count always comes back as zero, whatever the date, so any report built on it is useless. It should return how many different phones were present at some time on the given calendar day. That includes phones that arrived the day before and phones that have not left yet. A phone that comes and goes several times counts once.

OsszesLatogatoSzamaAdottNapon has an empty body today, so it silently returns the Integer default of 0. I will fill it with one scalar query on BTDeviceHistory that counts distinct BTDeviceAddress values. Counting rows would count a phone once per visit. Counting only entries made that day would miss a phone that came in the evening before and stayed past midnight. So I treat each row as an interval and test it for overlap with the day. It qualifies if BTDeviceBelepesIdopontja is before the next midnight and BTDeviceKilepesIdopontja is null or at or after this midnight.

I take dtDatum.Date so the caller's time of day does not matter. I pass both bounds as OADate doubles, since the other loaders read stored times through Date.FromOADate; the history table probably stores times the same way, but I still need to check that. The bounds are deliberate. An exit exactly at the start of the day still counts, and an entry exactly at the next midnight does not. Errors are wrapped like every other method: type name, dot, method name, "}", then the message.

A test should cover a phone spanning midnight (counted on both days), repeat visits counted once, a phone with no exit counted, and a phone that left before the day started excluded.